Several getters in the leaderboard code put a value into a local variable and then return that variable on the next line. The variables add noise and are probably flagged by static analysis. Return the values directly, with no change in behaviour.

The last-version getter calls ranks.GetLastVersionVersion() and the current-version getter calls ranks.GetCurrentVersion(). Each stores the result in a local int and returns it. The last-version reward lookup builds the "ldb_reward_q_" key, stores the cast result of MHPlayerPrefs.GetPref in a local, and returns it after a blank line. None of these locals is read anywhere else, so each is pure indirection.

I am returning each expression directly. I am not touching the earlier guards that return 0, the key construction, or the int cast, so evaluation order and results stay identical. The same cleanup is under way in other files, such as RateHelper and the leaderboard's in-leaderboard and countdown getters, so I am keeping the style consistent rather than rewriting these helpers in some other way. A test is not really needed. If anything, existing tests should still show the reward default of 0 when the pref is missing, and the version values passing through unchanged.